The comment above the reply status mapping in the SQLite data access code names enum values, ValidReply and NotValidReply, that the code does not use. The comparison works with ReplyStatusEnum.OK and ReplyStatusEnum.ERROR. The comment should match the code so readers are not misled about how stored statuses are read back.

When a VELLABEXReply is read from the data reader, the status column is read with GetInt16 and compared to the integer value of ReplyStatusEnum.OK. A match becomes OK, and anything else becomes ERROR. The comment above that line describes the same fallback but says ValidReply and NotValidReply. Those names probably come from an earlier naming of the enum or from another part of the domain. Either way, someone searching for them or reasoning about the enum gets the wrong picture.

The fix is to reword the comment so it names OK and ERROR. The mapping itself stays unchanged, and unknown stored values still collapse to ERROR on purpose. Behaviour does not change, so no test is needed for this. A test that round-trips a reply with an unexpected status code to ERROR would be the thing that pins down this fallback. It is probably worth searching the rest of the project for other stale mentions of ValidReply.